Purchase order numbers should come from the establishment's document sequence, like sale numbers, and honour its configured prefix and next value. Numbers must also stay whole once they pass six digits, so documents stay unique and in order as volume grows.

In the sale service, numbering upserts a row in document_sequences, increments next_value and returns prefix plus lpad of next_value − 1 to 6 characters. Because lpad also truncates, a seventh digit would be cut off and numbers would repeat. Purchase orders probably need the same per-establishment sequence and the same widening rule. I'd rather fix the width in the query, padding to the greater of 6 and the number's own length, than reset or cap sequences. The convention that matters is that the stored next_value is the number issued next.

For the catalog test, I seed a purchase_order row with prefix 'BC-' and next value 100000 before creating the order. It is a plain insert, which assumes this establishment has no such row yet. The test should pin that the order is numbered BC-100000, which proves both prefix and value come from the row. The orders and sales tests need similar checks, including a seven-digit sale number.